The web service's recording and search code no longer builds against the current Ion framework and OnVif types, which have moved on. This file still uses an old parameter name on the video-time-range builder, a record-mode value that no longer exists, and an unqualified `DateTime` that is now ambiguous. Until it matches, the service cannot build or ship. It should compile against the current APIs and keep doing the same things: list recording time ranges per board, and report a recording as stopped when its source is not being recorded.

Several calls in this file rebuild the cached event time ranges through `VideoClipRangeBuilder.BuildEventVideoTimeRange`, passing `this.GetCurrentBoardIdFromCallContext()` and `m_EventVideoTimeRanges`. One call also passes a named `recordingToken:` argument made of the first two segments of the token. The recording-status lookup parses the `.recording.recordingmode` property into `RecordMode` and maps `RecordMode.Stopped` to `RecordingStatus.Stopped` and anything else to `Recording`. None of this lines up with the current framework. The builder's optional parameter is now called `desiredSource`, and the record-mode value that means "not recording" is `NotRecorded`.

The fix is to follow the APIs as they now stand. I am not adding shims, because the sibling files are being moved onto the same names. Those files rename `TrackKind` to `TrackType` and switch to the `Ion.*` namespaces and the `IOnVifService*` interfaces. The named argument becomes `desiredSource: actualRecordingToken`, with the value unchanged, so the builder still receives the two-segment source token. The status check compares against `RecordMode.NotRecorded`. Whether another mode, such as a paused state, should also count as stopped is worth a look. For now the mapping stays one-to-one with the old intent.

`DateTime` probably collides with a type of the same name brought in by one of the OnVif or framework usings. A file-level alias to `System.DateTime` settles it without qualifying every use, and other files in this set take the same approach. I also drop the `this.` qualifier on `GetCurrentBoardIdFromCallContext`, matching the other file that calls it. If the helper has become static, the qualifier would not compile. Whether it is static still needs a check. Callers elsewhere that use the old parameter name or `RecordMode.Stopped` also need to be found.

A test should pin down that a source whose recording mode parses as `NotRecorded` reports `RecordingStatus.Stopped`, and that any other parsed mode reports `Recording`. A second test should check that searching with a three-part recording token still returns the ranges stored under that token after the rebuild.